Two problems show up in the base and fleet screen. After a refresh, the screen keeps the previously selected base type even when that base no longer has a selector, so the selection can point at a base that isn't listed. It should keep the previous selection only if that base is still among the listed bases, and otherwise fall back to the first existing base. Separately, drawing planet links breaks when some links are skipped because an endpoint has no fortress anchor. This causes an index error or misplaced link images. Every drawable link should render correctly.

In the refresh routine, `preferredSelect` starts out as `_selectedBaseType`. It is replaced only while it is still `BaseType.Undefined`. So whenever something was selected before, that value is kept whether or not the loop over `RefreshOrder` actually assigns that base to a selector. If the base is gone, the old value stays, even though the code expects the selected base to be among the fleets. I want `preferredSelect` to start as `Undefined` so the first existing base is taken. Then, when the loop reaches a base equal to `_selectedBaseType`, it should override that default. This keeps the selection when the base still has a selector, and it also works when the selected base comes later in `RefreshOrder` than the first one. I could instead check membership after the loop, but tracking it inline is simpler. A test should cover three cases: the selected base is missing after refresh, so the first existing base is chosen; the selected base is present but not first, so it is kept; and nothing was selected before.

In the planet link routine, the loop indexes the pooled `_linkItems` with `i`, which is the position in `_planetLink`. A link is drawn only when both anchors are found in `_fortressAnchor`. After one is skipped, `i` runs ahead of the pool. The `i == _linkItems.Count` check then misses, and `_linkItems[i]` can go out of range. Even without an exception, images get used in a wrong, gappy order. I'll keep a separate counter for drawn links, use it for both the growth check and the indexing, and advance it only after a link is drawn.

Pool items beyond the drawn count still need a look, since I should confirm they get hidden somewhere before reuse. A test should feed a link list whose early entry lacks an anchor and check there is no exception and the links are drawn contiguously.